The source files carry a large number of using directives and aliases that nothing in them needs anymore: Direct3D11, DXGI, D3DCompiler and SlimDX.Windows imports, aliases into LanlaNor types such as DebuggerNotify and KeyPoint2DValue, and namespaces like FileManagement and MathLibrary. They clutter the headers and tie files to assemblies and namespaces they don't use. The headers should import only what each file actually depends on.

This file imports SlimDX, SlimDX.Windows and SlimDX.Direct3D11, plus aliases D2, DXGI, D3D, D3DCompiler and a long run of Di-prefixed aliases into LanlaNor types: DebuggerRenderScene, the Characters key-value types, the SubdivisionDisplay Triangle and PolyEdge, IMGUI.FinalOut, ICharacter and SectorPointMap. It also imports FileManagement and MathLibrary. I believe the body now relies only on SlimDX, the D2 alias for Direct2D, the DX alias and the System.Windows.Media alias. The rest are probably leftovers from earlier code paths. I'll confirm each one with a build rather than by eye.

I'm removing the unused directives instead of fixing whatever they point to. A stale alias never causes trouble until its target namespace moves or disappears, and this cleanup runs across many files in the project at once. I'll keep D2 and DX, because removing a live alias gives a compile error, not a quiet change in behaviour. One edge case matters: dropping SlimDX.Direct3D11 or DXGI can change how short names like Device, Resource or Format resolve. Where a file that still imports Direct3D9 becomes ambiguous, I'll add an explicit alias. The test is a clean build of every touched file with no new ambiguity errors.